When the retention time / mass list dialog runs on Mono, the grid does not work properly. Opening the dialog can drop entries from the list it is meant to show. A row the user types into the grid never reaches the underlying list, so what the user enters is lost. The dialog should show an existing list correctly and store newly typed rows, converting seconds to milliseconds, the same way it does on .NET.

The dialog keeps the grid and the list in sync through event handlers. RowsRemoved deletes list entries, and RowValidating writes a finished row back into the list. The m_DeletingAll flag already suppresses both while DeleteAll clears the grid. On Mono, setting dataGridView.ColumnCount to 4 in InitializeDataGridView makes the grid report its placeholder row as removed once for each column it adds. Those reports reach the RowsRemoved handler and remove real list entries before the grid is ever populated. The simplest fix is to reuse the existing guard: set m_DeletingAll around the ColumnCount assignment and update the field's doc comment so it describes this second use. A separate flag would add nothing.

Mono also raises neither RowsAdded for the row it appends while the user types nor RowValidating, so typed rows never get committed. I plan to hook UserAddedRow to call dataGridView_RowsAdded for that row, RowLeave to call dataGridView_RowValidating, and the grid's Leave event to validate the current row when focus leaves the grid. Leave may have no current row, so it needs a null check. On .NET these extra hooks can fire alongside the native events. That means RowsAdded and RowValidating can run twice per row, and the handlers probably need a look to confirm they are idempotent and that a double RowsAdded does not insert duplicates.

Tests should pin down two things. First, a seconds-based list displays as "90", "10", "500.00" and an empty cell. Second, typing a row into an empty grid produces exactly one list entry with Time 90000, Tolerance 10000 and MassEnd 500.